Several UI helper methods store a value in a local variable only to return it on the next line. This is redundant noise that code analysis flags. The wanted outcome is for these methods to return the expression directly, with behaviour unchanged, so the code reads more cleanly.

In this file, the method that resolves an IMeioDePagamento calls InjecaoDependenciaInfraUi.GetProvider().GetService with itemMeioDePagamento.TipoDeMeioDePagamento. It casts the result with `as IMeioDePagamento`, assigns it to meioDePagamento and then returns that local. The local serves no purpose: it is not checked, logged or reused. The same pattern turns up in other forms, including ExtratoBancarioProcessamentoForm, FormInstrucaoDeProtesto, ContratoDeCartaoForm, the boleto bank-code helper and the transfer contract lookup. I am handling them together so the cleanup is consistent.

I am returning the expression directly rather than adding anything around it, because semantics must not change. GetService still yields null for an unregistered type, and `as` still yields null on a type mismatch. The comment explaining the GetService choice stays above the return. No caller should notice a difference. A test, if one is written, should confirm that a registered type resolves to its IMeioDePagamento and that an unregistered type still returns null rather than throwing.